The users code carries a using directive it does not need, and TryGetUser assigns the result of SysAdminUnit.GetUser straight into its SysAdminUnit out parameter without stating the type. The file should build cleanly against the current core types while keeping TryGetUser's behaviour.

TryGetUser calls SysAdminUnit.GetUser(_userConnection, name, type), stores the result in the out parameter and returns whether it is non-null. Its comment says a null lookup means no user of that name and type exists. GetUser's declared return type is probably broader than SysAdminUnit, so the bare assignment needs an explicit conversion. The using for DorraVex.Core.Statistics looks unused here, so I drop it, the same way other files are being trimmed of stale usings.

I add an explicit (SysAdminUnit) cast rather than using "as". A cast leaves null as null, so the "no user" path still returns false with a null out value. If the lookup ever returns some other type, the cast throws. With "as", that case would quietly look like a missing user. A test should pin down both paths: an existing user gives true and the same instance, and an unknown name or type gives false and null.